Stopping or seeking playback, and caption or image items that fail to load, leave files held open. A voice or sound player that is stopped and dropped still keeps its media file. When a caption PNG or an image file fails to load, the file stream that was opened for it stays open. Over a long editing session these handles pile up and can keep temporary or voice files locked. Players and streams the editor gives up on should release their files at once. Pausing a voice should still restart it from the beginning, and a paused sound or clip should still resume where it was.

Two image paths open a FileStream and hand it to a BitmapImage as its StreamSource between BeginInit and EndInit. The caption path opens the temp PNG built from TmpPath and key.ID. The other opens item.FilePath. Both share ReadWrite, so the caption PNG can be rewritten while it is held. If anything in the try fails, the catch clears ic.Source and zeroes the size, but the stream is a local inside the try in the caption path and kept in no variable at all in the item.FilePath path, so nothing can close it. It then lives until finalization. The share mode does not include Delete, so a leaked handle probably also blocks cleanup of the file.

I can't wrap the stream in a using block, because the BitmapImage reads from it after EndInit and the success path hands it over to the image. So I'll declare fs as null before each try, assign it where the stream is opened, and call fs?.Dispose() only in the catch. The null-conditional covers the case where the FileStream constructor itself throws, for example a missing file, and fs is never set. In the item.FilePath path I'll assign fs in the same expression that sets StreamSource, so the variable is set the moment the stream exists. The success path stays as it is.

The players have the same problem. In the pause and stop handlers, voice players and, on stop, sound players are stopped and then removed from playingYukkuriVoicePlayers or playingSoundPlayers. Stop only rewinds. These are probably WPF MediaPlayer instances, and they keep their media open until Close. Once the entry is removed, nothing can reach the player to close it. I'll call Close between Stop and Remove, so the dictionary lookup still resolves. I'm leaving the paths that keep a player alone. Pausing a sound or clip keeps the player so it can resume. Movie players stay in playingMoviePlayers on stop. The voice player paused inside the five-second pre-roll is kept ready. Closing any of those would break resume. I'll only touch the points where the player is actually dropped.

The same stop-and-remove pattern appears elsewhere. There are playback loops that drop voice and sound players once they fall outside the five-second window. There is the branch that drops a voice player when its position is more than five seconds before item.TimelineX or past item.TimelineX plus item.Length. There is also a spot that removes the player for vi before dealing with vi.Character. Each of these needs the same Close. I'll also update the nearby comments that say voices are "stopped and removed" so they mention closing.

A test should load a corrupt caption PNG and a corrupt image file. It should then check that the control is cleared and that the file can be opened exclusively or deleted right away. It should also check that a missing file still takes the catch path without a second exception. For playback, stopping, or seeking far enough away, should leave the voice file free to be overwritten. After a pause, the voice should start again from the beginning, and a sound should still resume from its paused position.